The import service client still casts Application.Current to TalteTra.App when it reads the two-tier flag and the logged-in user's details. The application class now lives under FenraTo, so that cast no longer matches. The client should take these session values from the FenraTo application, so imports run with the correct user, firm and financial year.

Inside the FenraTo.ImportProxy namespace, ImportServiceClient fills its TwoTier field and its CurrentUserObj (UserName, DataString, Password, FirmNumber, FinancialYear) through casts of the form (Application.Current as TalteTra.App). The other proxy clients already work under the FenraTo namespace, so TalteTra is a stale reference here. If the TalteTra type is gone, the file will not compile. If it still exists, the `as` cast yields null against the FenraTo application, and the field initialisers throw when the client is built. The fix is to point every one of those casts at FenraTo.App. The CurrentCompany-based fields are a different case and stay as they are.

I am only renaming the type reference, not moving these reads into a shared helper. That keeps this client consistent with how the other proxies are written. I still need to search the rest of the project for any remaining TalteTra.App casts. A quick check that matters: construct ImportServiceClient while the FenraTo app is running, and confirm that TwoTier and the user fields match the session values and that nothing is null.